When a watchlist group is saved to the database and loaded back, each security's type is lost. A fund such as 510300 comes back with the default type. The saved group should keep every security's type, so reloaded watchlists treat funds, stocks and others correctly.

In TGroupSecInfo, StockType is a private property with no SugarColumn attribute, so SqlSugar does not map it. SetData copies the type in, and GenerateGroupInfo copies it out into the GroupSecInfo. The value only survives while the same object lives in memory. Once a row goes through the database, the type is gone and the default comes back. To fix this I make StockType a public property with a SugarColumn so it gets stored with the other fields. I am not adding a side table or rebuilding the type from sDtSecCode, because the class already carries the value and only needs it persisted. I mark it IsNullable = true so rows saved before the column existed can still load. Those rows will read the default, which is acceptable. The stale comment in GenerateGroupInfo also needs updating.

The test should save a group to a real in-memory SQLite table and read it back. A check on the object alone would pass even today. I'll use a fund code and assert that both StockCode and E_ST_FUND come back after the database round trip.